When a test answers No, the test helper that answers message boxes throws if the box has no cancel button. A box showing only OK is an example. Tests that answer No, and then meet an OK-only notice, crash instead of dismissing it. The helper should press OK in that case.

Today MessageBoxWatcher looks at each open box. It records the box's text and the forms behind it, and then presses a button. For Answer = DialogResult.No it takes box.CancelButton, and for anything else box.AcceptButton. A plain OK message box probably has no cancel button. In that case CancelButton is Nothing, and PerformClick throws a NullReferenceException inside the timer. The test then fails for a reason that has nothing to do with the code under test. That matters now that more scenarios run with a fixed answer and may show plain notices along the way.

The narrowest fix is to fall back to AcceptButton whenever CancelButton is Nothing. I only change the condition that picks the button, and I extend the summary comment to say so. A test should answer No to a code path that shows an OK-only box. It should check that the text is recorded and the run continues. It should also check that a Yes/No box answered No still gets its cancel button.